When a colleague's meeting ends, the presence column in the grid should soon show them as available again. Today, while the grid keeps asking for that colleague's status, which it does about every second, the status can stay "away" long after the meeting is over, possibly until something clears the calendar cache. The cached presence should age normally even under constant polling, so the colleague shows as available within a short, bounded time after the meeting. A regression test should cover this. The aim is to keep the grid from showing people as busy when they are free.

In the presence code under Features.Time, each status computation stores the result in `presenceMap` as a `UserPresence` stamped with `DateTime.Now`. That timestamp probably decides when the cached presence counts as stale and the calendar must be consulted again. The branch I am looking at restamps the entry on every pass. If a pass can reuse an earlier `UserPresence` (`up`) while no fresh meeting data has arrived, the old info gets a new timestamp and its age starts over.

That is the cause. The grid polls about once a second, so the entry never gets old enough to expire. The "away" status from a meeting that has ended keeps being carried forward with a fresh stamp each time. Staleness should follow when the information was actually obtained, not when someone last asked for it.

My fix is narrow. When there is existing info (`hasInfo`) and no meeting behind this result (`!hasMeeting`), I keep `up.Updated` as the timestamp. In every other case I still use `DateTime.Now`. A result backed by real meeting data is fresh and keeps the new stamp. Info that is only being carried forward keeps its original age and expires on schedule. I could instead lower the expiry interval or clear the cache on a timer. That would only shrink the window; under steady polling it would not stop the restamping. Forcing a full recompute on every call would load the calendar backend on each grid tick. I still need to check that the `hasInfo && !hasMeeting` condition covers exactly the carried-forward case, and that a user with no previous entry still gets `DateTime.Now`.

Edge cases: a presence obtained with no meeting and then re-read should now age out and trigger a refresh, which is the intended behaviour. The entry must never be stamped later than the data behind it. A real meeting read still resets freshness, so an ongoing meeting does not flicker.

The test needs to reproduce the polling pattern, not a single read. It inserts a meeting for the operator that ends two seconds from now and builds a `CalendarItemDataProvider` the same way the grid does, with the requested periods served synchronously through `PeriodsRequested`. It calls `ClearAll` first so a calendar cached by another test cannot interfere. It checks that `GetStatus` reports away at first, then polls once a second for up to 25 attempts and asserts the status becomes available. The test expects the away status to last about 15 seconds past the meeting, so 25 attempts gives enough margin without letting the test hang. `ClearAll` runs again in `finally` so other tests start with an empty cache.